The test harness that drives the totem's music menu has three problems. The gamepad state carries over from one test world into the next, so a test that turns the pad on affects the tests that run after it. A command such as "click Meadows" cannot find a dropdown by its row label, because the only text a dropdown holds is its current value. And the screen dump does not say how far the masked list has scrolled. Each world should start in mouse mode. Dropdowns should be clickable by the label of their row. The screen output should report the list's scroll position.

The world setup resets the root path, the config path and the random seed. It never resets ZInput, whose gamepad state is process-wide. A pad test that runs "pad on" therefore leaves later worlds in gamepad mode, and the results depend on test order. Calling ZInput.SetGamepadActive(false) before the plugin is added puts every world back on the mouse. Labels(Selectable) returns a control's own TMP_Text children and looks at the parent row only when there are none. A TMP_Dropdown always has its caption text, and that caption is its value, for example "Silent", not its row name. So clicking "Meadows" never matches the dropdown. The simplest fix that fits the existing rule is to treat a dropdown as if it had no own label and fall back to its row whenever a parent exists. The parent==null guard still keeps the own texts in that case.

For scrolling, the screen dump already prints the cursor row. A cursor can be on a row that is scrolled out of view, so I also print the anchoredPosition.y of each RectMask2D's first child, which is the content that moves up as the list scrolls. This assumes the first child of the mask is the content; that still needs a look. Tests should check that a dropdown can be picked by its row label, that the pad state does not leak between tests, and that the list's scroll offset changes as the cursor moves down.